Sheet view groups lose their identity: a group built with a given id gets a fresh random one, so saved or referenced groups no longer match. Also, a view added without a position is placed relative to itself instead of stacking under the previous last view.

The `SheetViewGroup(Guid id, ISheetView[] group)` constructor takes an id but ignores it and assigns `Guid.NewGuid()`. Any caller that rebuilds a group with a known id, probably when loading or restoring, gets a group that no longer matches that id. The fix is to store the `id` argument. Callers that want a new id can still pass `Guid.NewGuid()` themselves. A test should build a group with a fixed Guid and check that the group keeps it.

In the placement code, a `y` of 0 counts as unplaced, and the comment says such a view goes under the last view. The code reads `_group[_group.Count - 1].Bounds.Bottom`. By the time this runs, the view being placed is probably already the last entry, so it ends up positioned against its own bottom rather than the view before it. Using `Count - 2` picks the prior view.

I still need to check two things. First, whether the list is re-sorted before this point, which would change what sits at the end. Second, how a group holding a single view behaves, since the index would then be -1. A test should add an unplaced view to a group of two or more views and assert that its top equals the previous view's bottom.